The handlers that step a channel's CJC offset up or down by 0.1 cast the value to float before sending it, even though it is already handled as a float. The casts are noise and hint at a type mismatch. Please remove them without changing any behavior.

Both step handlers read the channel's text box through Utility.Str2Float and add or subtract 0.1f. The increase handler clamps at 40.0f and the decrease handler at -40.0f. Each then calls SetChCJCOffset(index, (float)offset) and, if that returns 0, reads the value back with GetChCJCOffset. Since offset comes from Str2Float and is adjusted with float literals, it is probably declared as float. That makes the explicit cast a no-op. It also misleads the reader into thinking a narrowing conversion happens. I'll drop the cast in both handlers and pass offset straight through. I won't touch the declaration or the clamping.

I still need to check the local's declaration. If offset were a double, C# would reject the implicit narrowing to SetChCJCOffset's float parameter, so the compiler would catch that case. The generated code should stay the same. A quick manual or UI check should confirm three things: each click still moves the value by 0.1, the clamps still hold at the limits, and the read-back still refreshes the text box.